The boolean parameter of the mesh's SetShaderEx is named bUseShader, which reads as "turn the shader on or off". It is meant to choose between applying the shader to every group and applying it only to group iGroup. The name should say that so callers are not misled.

SetShaderEx takes the shader's core pointer, or a null pointer when pShader is null, and passes it to Module.CTVMesh_SetShaderEx with the flag and iGroup. The flag's name is the only thing wrong with it. Next to an iGroup argument, it is meant to mean "all groups rather than just this one". bUseShader suggests an enable switch, and IntelliSense will keep showing that misleading name to callers. A doc comment alone would not fix the signature, and a second overload would leave two names for one flag. So I am renaming the parameter to bAllGroups and keeping its type and position.

The native call gets the same value in the same slot, and the null-shader handling stays as it is, so behaviour does not change. One edge case: C# callers that pass the argument by name (bUseShader:) will stop compiling, so I need to search for them. Other wrappers that forward the same native flag probably deserve the same name and still need a look. A test should pin down that a null shader still reaches the native call as a null pointer and that the flag and iGroup are forwarded unchanged.